In OnLaunched, the local that holds the window's content is named rootFrame, but it is a GamePage, not a Frame. The name misleads anyone reading the launch path. It should be named for what it holds, with launch behaviour exactly as it is now.

OnLaunched casts Window.Current.Content to GamePage and keeps the result in a local called rootFrame. If the result is null, it builds a new GamePage from args.Arguments and makes it the window content; either way, it then stores the page in the gamePage field. No Frame is involved, so the name probably comes from a template and now misleads. I'm renaming the local to page. It reads plainly next to the gamePage field without clashing with it. This matches the other naming cleanups in this pass: temp becomes fields, str becomes url, v becomes version.

This is purely a local rename. The null check, the construction from args.Arguments, the assignment to Window.Current.Content and to gamePage, and the Activate comment that follows all stay the same. Nothing outside the method refers to the local, so nothing else has to change. There is no behaviour to test. A build plus a normal launch, with the page showing and the window activated, is enough to confirm it.